When DateConvertor is asked to include the time in a Hijri or Persian date, minutes under ten come out as a single digit. Nowruz at 8:05 prints as "8:5", which misreads as 8:50. Minutes should always show two digits.

In the two branches that append the time, the date-formatting code builds it from hour.ToString(), a colon, and minute.ToString(). A plain ToString() on an integer drops any leading zero, so 5 minutes becomes "5". The date parts are already zero-padded ("01/01/1399", "26/07/1441"), so the time is the odd one out. I'll format the minute with "00" in both branches: the one that produces the Hijri string and the one behind ToOtherDate with the Persian type. I'll leave the hour as is, since "8:05" with an unpadded hour reads fine and matches the existing style.

The test against the Nowruz fixture pins this down. ToHijriDate(true) should give "26/07/1441 8:05", and ToOtherDate(DateType.خورشيدي, true) should give "01/01/1399 8:05". The date-only assertions and the empty result for the Gregorian type should stay as they are, so they show that nothing else has moved.